In the data access method that reads access releases into a list, the loop variable for each row is named `Liberacao`, which is exactly the name of its type. Every assignment like `Liberacao.Id = ...` therefore reads as if it were setting a static member on the class. A reviewer has to stop and check whether it refers to the type or the instance. The local should follow normal C# camelCase naming so the instance is obviously an instance, the code reads like the rest of the method, and behavior stays exactly as it is.

The method walks a data reader row by row. For each row it creates a new `Liberacao` and guards every column with `IsDBNull(GetOrdinal(...))` before assigning it. The plain columns `Acesso_Lib_Id`, `Tab_Status_Id`, `IMEI` and `EMP_NOME_FANTASIA` map straight onto `Id`, `Status`, `IMEI` and `EmpNomeEmpresa`. The columns `Modelo`, `Usu_Nome`, `Mot_Nome_Fantasia` and `For_Nome_Fantasia` each become a small new `Dispositivo`, `Usuario` or `Pessoa` object. Each finished object then goes into `listaLib`. The trouble is only in the declaration: `Liberacao Liberacao = new Liberacao();` gives the local the same name as its type. C# resolves this through the "Color Color" rule, so it compiles and works, but every later member access looks like static access on the class.

The fix is to rename the local to `liberacao` and update every use inside the loop body: the four direct property assignments, the four object-initializer assignments and the final `listaLib.Add` call. I am choosing a plain rename over something like a longer name (`novaLiberacao`) or an object initializer for the whole row. The conditional null checks make a single initializer awkward. A lowercase version of the type name is also the usual convention here and matches `listaLib`'s style.

There is no behavioral edge case to weigh. The rename is confined to one block scope, so it cannot clash with anything outside the method. I still need to check that no other local in that method, or a parameter, is already called `liberacao`. The comments about a null column leaving the constructor's empty `Dispositivo` in place stay true, since the guards and assignments are unchanged. Nothing outside this method refers to the local, so no other file needs to change.

A test should pin down that behavior is identical before and after. Feed the method a reader whose rows include both populated and null values for each column. Then check that each `Liberacao` in the returned list has the expected `Id`, `Status`, `IMEI` and `EmpNomeEmpresa`. Check that `Dispositivo.Modelo`, `Usuario.Nome`, `Motorista.NomeFantasia` and `Fornecedor.NomeFantasia` are filled when the column has a value. Check that `Dispositivo` is still non-null when `Modelo` is null. Finally, the list should hold one entry per row, in reader order.